Several comments in the payment display code point readers to specific line numbers: line 98 for where `amt` is captured, line 216 for where the amount text is drawn, line 582 for where `sendCheckjpeg` is cleared, and line 1510 for the serial handshake. Those numbers no longer match the code, so anyone following them lands in the wrong place. The comments should describe the location relative to the surrounding code, and the note about `sendCheckjpeg` should reflect how the flag actually gets cleared.

The code itself is fine. The trouble is in the comments. In the amount-drawing block, a comment says the Pi branch uses `amt`, "captured at line 98", and another says the text is drawn after the image width "at line 216". Near the serial send, a comment says `compressedImageBytes5` is sent "at line 1510". Absolute line numbers go stale with every edit above them, and these have. The fix is to say where things are relative to the code: `amt` is captured before drawing, the text is drawn after the image width, and the handshake happens below. I could refresh the numbers instead, but they would go stale again with the next edit.

The `sendCheckjpeg` comment needs more than a wording change. It says the flag is cleared at line 582 and that a throw before that point leaves it set. Before I replace that warning, I need to check the sends inside that try block. If they catch their own errors, a failed send still falls through to the reset, and the comment should say the flag is cleared once the transfer ends, including when a send fails. If any call in that path can still throw past the reset, the warning is still true and must stay in some form. I will word the comment only after that check.

This is a comment-only change, so behaviour is unchanged and there is nothing new for a test to pin down. The project just needs to build.